When a barcode lookup fails, for example because the database is unreachable, the exception resurfaces in the asynchronous completion callback on a thread-pool thread and is not handled. That can take the whole process down over a single bad lookup. A failed lookup should instead be dropped quietly: no event is raised and the processor keeps running. A test should cover this, because the test host would otherwise hide the crash.

In BarCodeProcessor, the lookup runs through processBarCodeDelegate's BeginInvoke, and barCodeDone is the completion callback. It pulls the delegate from res.AsyncState and calls EndInvoke. EndInvoke rethrows whatever the registrar's getBarcodeRef threw. Because nothing catches it there, the exception escapes on a pool thread, and an unhandled exception on a pool thread is probably fatal to the process. The existing comment already admits that no event is raised in this case. What it leaves out is that the exception escapes.

I'll wrap the EndInvoke call in a try/catch and return without calling OnGotBarcode. A catch around OnGotBarcode, or catching inside processBarCode itself, would also work. But wrapping only EndInvoke keeps exceptions from event subscribers visible and leaves the lookup path untouched. I catch Exception broadly because the registrar can fail in arbitrary ways. I'll update the comment to say that the process no longer ends.

For the test, the fake registrar's getBarcodeRef throws InvalidOperationException for the barcode "GRESKA". Letting the real callback run on the pool wouldn't prove anything, because the test host swallows pool exceptions. So the test reaches the private delegate type and barCodeDone through reflection. It begins the invoke with no callback, waits on AsyncWaitHandle, then calls barCodeDone directly on the test thread. The assertions are that the call does not throw and that the event signal does not fire within 200 ms.